The channel grid's Value and Angle columns show wrong numbers once the user sorts by another column. UpdateVectorMeasures writes each vector's measurements into the row with the same position as the vector in m_Vectors. That only holds while the grid keeps its original order. After a sort, readings end up against the wrong channels, which is misleading for anyone reading the table. Each vector's value and angle should always go into the row that shows that vector, whatever the sort order, and the grid should stay sortable.

Today UpdateVectorMeasures loops over m_Vectors by index i. For each non-null vector it computes the value and angle. It writes them to dataGridViewChanells.Rows[i], guarded by a Rows.Count > i check. The comment in the add path says this openly: rows are added in list order, so row i matches m_Vectors[i]. Sorting the DataGridView reorders Rows but leaves m_Vectors as it is. That pairing is the cause of the bug.

I want each row to carry a reference to the vector it displays, and I want updates to look the row up by that reference. The row's Tag is the natural place for it, since rows move with sorting and the Tag moves with them. I need to check that the add path actually sets Rows[idx].Tag to the vector after Rows.Add. If it doesn't, it has to, and I'll update that comment so it no longer claims index correspondence. The lookup is a helper that scans the rows and compares Tag with ReferenceEquals. Value equality could match the wrong vector. It scans each time rather than keeping a dictionary from vector to row index, because row indices change on every sort. A cached map would need invalidating on sort, add and remove. The grid is probably small, so a linear scan per vector is cheap enough. Disabling sorting would also avoid the mismatch, but users would lose a feature.

When no row has a matching Tag, the helper falls back to the old index i. That keeps the current behaviour in that case, and the existing Rows.Count > rowIdx guard stays in place. A test should add several vectors, sort by another column, call UpdateVectorMeasures, and assert that each row's Value and Angle cells match the vector in its Tag. It should also confirm that the unsorted case is unchanged.